The respawn effect never plays for the local player. The respawn presentation is supposed to play, and hold back input until it ends, for the player who owns the character, while remote copies stay quiet. Right now the owning player respawns with no effect at all.

In Start, RespawnPresentation subscribes to BeaconCheckpoints.Respawned only when _pc.IsLocalOwner is true. The comment beside the check says only the local owner subscribes, which is why remote copies of the player never play this on respawn. When Start runs, IsLocalOwner is probably still false for everyone. The local player never subscribes, so OnRespawned never fires and Play(gateInput: true) never runs for anyone.

Rather than moving the subscription into Update, or waiting on some later ownership signal, I'll subscribe unconditionally in Start whenever _cp and _pc exist. The ownership test moves into OnRespawned, where it runs at respawn time, by which point ownership is settled. Remote copies still subscribe but do nothing, so they still never play the effect or gate input. The unsubscribe in OnDestroy already covers every subscriber, so it needs no change. A test should respawn the owning player and check that the effect plays and input is gated. A second check should confirm that a remote copy in the same scene does neither.